When multi-line text contains a blank line, the Excel output gets it wrong: the blank line does not keep its line height, and it may leave an empty label cell. Blank lines should keep the vertical gap of one text line and produce no cell.

The loop splits the string at each '\n'. For each piece s it measures the text with gfx.MeasureString, registers the font and colour, calls AddText, and moves y down by szText.Height. When s is empty, measuring "" probably gives a height of zero, so y does not move and the next line is placed where the blank line should have been. The empty string also goes to AddText, which probably creates an empty label. To fix this, I measure a single space whenever s is empty, so y moves down by a normal line height. I call AddText only when s has content. AddFont and AddColor still run for every line, but they only register styles, so that does no harm.

A test with text such as "first", a blank line, then "third" should check exact positions, not just that the labels exist. "first" should be at "3,1" and "third" at "5,1", which leaves the row for the blank line empty. The existing subset check can be narrowed to just "a" and "b".